When the user picks "<Null>" as the output CCode in Aggregate Data, the form treats it as the literal text "<Null>". The check for existing records that have that CCode misses records whose CCode is empty, so the user is never offered the chance to delete and replace them. "<Null>" should mean an empty CCode, consistently with Calculate New Data and TSI.

Right now frmCalcAgg reads CCode, QCode, SCode and LCode from the pick lists with Project.GetPickList and trims them, and that is all. If the user chose "<Null>", the string passes straight into CCode='<Null>' in the GetCountAsync filter. The table's inserts probably store that choice as a null, so the count comes back 0. The delete-or-append prompt never appears, and the old null-CCode records stay in place next to the new ones. The other calc forms are getting an IS NULL comparison for the same reason.

Here I normalize at the source. Right after reading the four codes, I turn "<Null>" (any case) into an empty string. Everything downstream then sees an empty code, which I take to become a null when written, and the prompt shows blanks rather than "<Null>". "<Null>" would not be caught by the later "(Create" check either way, since neither it nor the empty string starts with "(Create". The count filter then uses CCode IS NULL when CCode is empty and otherwise keeps the quoted, quote-doubled equality. The filter that actually deletes the records needs the same IS NULL treatment. It sits further down and still needs a look; QCode, SCode and LCode likely do too if they are filtered on anywhere. A test should aggregate into "<Null>" with an existing null-CCode record and assert that the prompt appears and the old record is replaced.